When a calibration run is stopped and then started again, the projector does not end up back in the state it was in before the first run. The restarted run records the already-changed test pattern and lamp power values as the "before" state, so those changed values are what get written back afterwards. The state from before the first run should be kept and restored.

At the start of each run the code reads TEST_PATTERN_ZEUS through getCMSRegister and stores the value in test_pattern_status_before. It does this in two places. A lamp power value parsed from hex is stored in lamp_power_status_before the same way. The nearby comment already says -1 means nothing has been saved, and the dynamic contrast backup next to it already checks dynamic_ctrl_status_before for -1 before it saves. The test pattern and lamp power saves have no such check and overwrite the value on every pass. Stop probably leaves the test pattern and lamp power in their calibration settings. A restart then reads those values and records them as "before", and the real original state is lost.

I will follow the existing dynamic contrast pattern and save only when the held value is still -1. This is less intrusive than restoring on Stop, and it matches the convention the code already uses. It relies on the write-back path resetting these fields to -1 after it restores them. I still need to confirm that, or a later, separate run would restore stale values. A test should stop a run partway, restart it, and check that the test pattern register and lamp power end at their values from before the first run.